The zenneTec ribbon group has only one sub-command today, the junction replacement. Users also need a way to check tap (branch) sizes on duct or pipe fittings from the same ribbon, so they can catch wrong-sized takeoffs without leaving the tool. The new check should appear in the group after the existing replace-junction button. It should be available in the same situations as that button.

The ribbon settings class builds only sub-commands (BuildOnlySubCommands is true). It lists one entry in each parallel list: SubPluginsNames holds "mprReplaceJunction", and SubClassNames, SubHelpImages, AvailabilityClassNameForSubCommands and SubCommandsOrder each hold a single matching element. A new tap size check command has to go into every one of these lists at the same index. The ribbon builder probably pairs them up by position, so any length mismatch would break or shift the buttons. I'm adding "mprTapSizeCheck" with an empty help image and order 2. For availability I reuse ReplaceJunctionCommandAvailability rather than writing a separate class, since both commands work on fittings in the same context.

The check depends on the shared connector utilities. TrySplitConnectors becomes an extension method on List<Connector> so it reads naturally at the call site. The junction classifier now reports JunctionKind.Tee for three end connectors with a straight main pair, and I still need to look at what else in the project reads that result. The localization key for mprTapSizeCheck probably needs an entry too. A test should confirm that all the sub-command lists have equal length and stay in matching order.